The Product_Review data access helpers crash when a query finds nothing. Asking for the maximum or minimum of a field on an empty table, or with a filter that matches no rows, throws instead of returning a value. So does reading a single field value when no row matches. Callers should get 0, or an empty string for the field value.

GetMax and GetMin run a max/min aggregate against [Product_Review] and feed the result of DbHelperSQL.GetSingle straight into int.Parse via ToString. When nothing matches, SQL returns NULL for the aggregate. Depending on how GetSingle maps that, it is probably either DBNull.Value, whose ToString is an empty string and makes int.Parse throw, or a plain null, which throws a null reference. The field-reading method near line 286 indexes Rows[0] on the query result without checking, so an empty result set throws an index error.

I'll keep the call shape and guard the result. For the aggregates I hold the object, check both null and DBNull.Value, and return 0. For the field read I keep the DataTable and return an empty string when Rows.Count is 0. Returning 0 blurs "no rows" with a real 0, but callers of int-returning helpers probably expect a usable default, so I accept that. Tests should pin down empty-table and no-match filters for all three methods, plus the normal case still returning the actual value.